The example servlet code for the server's Request and Response classes is hard to read because it goes through object when casting and when checking the locale for null. It should cast directly and compare directly, so the example reads like ordinary C# and stays easy to follow.

Right now the example casts _request and _response to velmeren.fenvozo.Request and velmeren.fenvozo.Response by way of object. It also casts the java.util.Locale from aRequest.getLocale() to object before comparing it with null. The cast through object only makes sense when no conversion exists between the declared and target types. The comment says Request and Response belong to the same web server, so a plain downcast should compile. Whether it does depends on how _request and _response are declared, and I still need to check that.

For the locale I drop the object cast and write locale == null. That could change meaning only if java.util.Locale overloads ==, which I should confirm; otherwise it is the same reference check. Runtime behavior should stay the same. A failed cast still throws, and a null locale still falls back to fenvozo.getDefaultLanguage(). A test should cover a request with no locale reaching the default-language branch, and a request of the wrong type still failing at the cast.